Loading the embedded "Threshold.xaml" resource into a UI element leaves the StreamReader and its underlying resource stream open after the element is built. Each call leaks that handle. The reader should be released once loading finishes, whether it succeeds or throws.

Right now the method gets the executing assembly and wraps the manifest resource stream for "Threshold.xaml" in a StreamReader with UTF8 encoding. It passes myIOS.BaseStream to XamlReader.Load, casts the result to UIElement and returns it. Nothing ever closes the reader. The surrounding try/catch only deals with exceptions and does nothing about the stream's lifetime. So the resource stream stays open until the garbage collector finalizes it, and that happens on every call.

I'll wrap the reader in a using block around the load and the return. Disposing the reader also closes the BaseStream it wraps. XamlReader.Load reads the whole stream before it returns, so closing it after the return is fine. I'm keeping the current structure and not dropping the reader for the raw stream, to keep the change small.

Edge case: if GetManifestResourceStream returns null, the StreamReader constructor still throws and the existing catch still handles it. A test should check that the element still loads and that the stream is closed afterwards.